The garage tests do not drive the game the way a player does. They invoke private handlers by reflection, build picker data and depot parcels by hand, and call scene methods directly. A broken button wiring, a wrong default sub slot, or a crash in press-and-hold handling therefore goes unnoticed. The tests should reach each screen through its real buttons: taps, presses and releases, starting from the garage top where possible. Flows that are not covered yet should be added: auto-equip patterns, sort order, the archive rarity filter and girl tab, leaving the soul screen with a save, and recommended equipment points.

Right now the tests reach behaviour through a back door. A Fire helper looks up a method with non-public binding flags and invokes it, so handlers like onNodePressed and onConfirmationWindowExchangeButtonPressed run with hand-made data. The GarageParts test pushes removeParts, selectEquipNumber and the category parcels into the Depot itself before loading the scene. Other steps use "call Scene Component method" commands. None of this proves that a button exists, that its listener is wired to that handler, or that the previous scene hands over the data we fake. The skill test sets a skill with a made-up SkillData. The summon reinforcement test calls OnBiginTap and OnEndTap directly, so the real press path never runs.

I'll drop Fire and send everything through h.Do with "tap name", "press x y name" and "release". Several list cells share a name, so I need a way to address one in particular. The commands accept "name#n", meaning the n-th active object of that name in dump order. I'll compute that with a Named helper. It walks EngineHost.RootObjects depth-first and returns the index of the component's GameObject plus one. To find a cell by part id I search all objects for an active GaragePartsItemNode or PartsItemNode whose data matches the id. This beats tapping by position because the cell order depends on sorting.

Most garage flows begin the same way. Load GarageTop, tap garageButton, and wait until the EquipStatusPanel's atkText reads "270" so the status is loaded. Then wait a couple of frames and tap sub, and wait for the main node prefab clones to go. Those steps go into GarageSubSlots. PickHeavyChassis builds on it: it opens changeButton, switches to the chassis tab and taps the 5004 cell. Since the picker now comes from a real slot, the parcels come from the game itself. The expected setGarageEquip still unequips 5003 from cabin and equips 5004 on chassis with equipNumber 2. Returning to Garage now makes the second load of that scene, so the log check has to count two loads instead of one.

Edge cases need care. In the PvP test the picker and determination button are reached the same way, and no setGarageEquip may be sent after confPvpState. In the parts list test I tap 5004, 5006, then equipped 5001 and unsellable 5005. Deselecting 5004 must still shift 5006 to index 0. For held buttons in EquipmentPoints, holding upButton should drain the pool to 0 and hold there for extra frames without going further. The archive long press must not fetch detail within the first frames, only after the hold time. The summon press must not log ArgumentOutOfRange. The skill removal must not log the out-of-range message, and its payload should carry skill1 and skill2 as 0, not 11 as before.

Some assertions change meaning. The evolution flow taps Debri and checks the title text "虹のカケラを選択". The archive new-mark test now switches tabs to chassis and back to cabin. It still expects a single hideNewMarkOfArchive, so revisiting a tab does not hide the mark again.

New tests pin down the flows that have no coverage today. The 防御重視 auto-equip should put 5004 on slot 2 and 5003 on slot 3 within the 45 leftover points, and leave out 5001. Sorting by 古い順 should save under sceneName GarageEquip and update the sort button's label. The archive SR filter should leave one node, and a long press on the first node of the girl tab should open the girl detail window. Saving on leaving the soul screen should change the soul to 2 and return to GarageTop. Recommended points should use up the pool and send 103 for coreParts and 62 for topParts.